The licensing code in the notification manager has several names that are misspelled, inconsistent, or say nothing: handler names that don't match the object they subscribe to, typos like "Acivation" and "Sytem", and throwaway names such as `test`, `ul`, and `l`. This makes the code harder to read and search. Rename them consistently without changing behaviour, and keep the tests passing.

The monitor subscribes `LicenseUpdateProcessor_OnCheckForUpdatesFinished` to `LicenseUpdateCheckProcessor.OnCheckForUpdatesFinished` and unsubscribes it at the end of the handler. The handler is named after a type that doesn't exist, so I'm renaming it to `LicenseUpdateCheckProcessor_OnCheckForUpdatesFinished` at the declaration, the `+=` and the `-=`. Along the way I'm fixing the other names. The local `UpdateCheckInterval` becomes camelCase. The factory parameter `newAcivationId` and the local `securitySytem` get their spelling fixed. The ctor parameter `licenseinfo` becomes `licenseInfo`. The loop variables `ul` and `l` and the `Process` named `test` become `license` and `process`. Only identifiers change, so logic stays the same.

The one real risk is the test. It raises the handler through `Raise(monitor, "<name>", ...)`, which probably looks the private method up by its string name. The compiler won't catch a stale string there, so both calls in the test have to switch to the new name. If they don't, the lookup probably fails at runtime. The existing assertions stay as they are: the expired-licence balloon text, and the `ErrorUpdatingLicenseFile` balloon for the refused renewal. Together they confirm the renamed handler is still reachable.